Many data-access methods in the BusinessRule layer store the result of `DAccess.DataTable(...)` in a local `DataTable` and return that local on the next line. The variable adds nothing, and its name changes from method to method. The wanted result is for these methods to return the query result directly, without changing what any method returns.

In this file, two methods end the same way. One is the lookup keyed by `DictionaryCode`. The other is the 用品类型管理 insert/update that adds `DictionarySign`, `OrganCode` and `CommID`. Each builds its parameter object `dp` with the stored-procedure settings, calls `DAccess.DataTable(dp)`, assigns the result to `dt` and immediately returns `dt`. The local is never read or changed in between, so returning the call directly produces the same object and the same behaviour, including any exception thrown from `DAccess.DataTable`.

The same pattern appears across other BusinessRule files under varied names such as `tb`, `TB`, `myDT`, `DTable`, `Dt` and `DT`. I will fix them all the same way, so the layer stays consistent, rather than renaming the locals to one shared name. No signatures change, so callers need no changes. Existing tests that check these methods return the stored procedure's table should pass unchanged.